The pickup confirmation page has a "CargoRelease" mode, and nothing checks the main path through it. A cargo release line is typed with a package type, and its pickup is then confirmed with the full quantity in that same package. That line should read "Confirmado", not "NA". The stored confirmation should also hold the quantity and package entered. Without a test, a regression in how the page compares the confirmed quantity or package against the line would go unnoticed. I want an end-to-end check of this path, and the file's header summary should describe it.

The test class drives the real site through `SiteClient`, posting form fields and asserting on HTML and on database scalars. It already creates cargo releases through the new cargo order page, and it covers seals, final destinations, the open/closed status filter and the print output. It does not cover what happens to a cargo release line on `Pag_PickupConfirmation`. That page's cargo release rows have their own edit, update and confirm controls (`btnEditCargo`, `ddlPackageTypeCargo`, `txtQtyPackConfirmationCargo`, `txtConfirmationCargo`, `btnUpdateCargo`, `cbConfirmCargo`). Those rows are where a wrong comparison would show "NA" instead of "Confirmado".

I build the cargo release the same way the other tests do. I post the location PLANTA01, the destination NLD01, a container TRLR1602 of equipment type 10311, and carrier 9003. I apply with `cmbPackageType` set to 1, so the header's package type is the one I later confirm in. The number is "CR-H3T" plus a slice of `DateTime.Now.Ticks`, so repeated runs against the same database don't collide, and I look up the new `IdCargoRelease` by that number.

I add the detail line and the pickup request directly in SQL rather than through more pages. Adding lines and sending pickup requests through the UI would make this test depend on screens it isn't about. The line gets RequiredQuantity 80, part 901, supplier 9001 and carrier 9003, and I take its id from `LAST_INSERT_ID()`. The `ST_PickupRequest` row gets its id from `MAX(IdPickupRequest) + 1`. That probably relies on the seed data already holding requests, so I'll check the fixture. I mark the request sent and active and point it at the line, then add the matching `ST_PickupRequestDetail` with IdReleaseDetail 0. My guess is that Sent and Active are what make the line show up on the confirmation page, but I need to check the page's query.

On the page, I switch `rblSelectReleaseCargo` to "CargoRelease" with a postback on that control. Then I find my row by the cargo release number and capture the naming-container prefix that comes before `btnEditCargo`. The regex does not cross a `</tr>`, so it can't pick up a neighbouring row's prefix. I assert the prefix is not empty so a missing row fails clearly, not with a confusing post later. Next I edit the row, set package type 1, quantity 80 and the date 22/12/2026, and update. Finally I tick `cbConfirmCargo` and press `btnConfirm`.

The test checks two things. In the HTML, the same row must read "Confirmado" after the number. In the database, `ST_PickupConfirmation` with TypeEvent 'C' and `IdPreBLPackage` equal to the line id must hold ConfirmedQty 80 and IdPackTypeConfirmed 1, read back as one "80/1" string. Keying on `IdPreBLPackage` for a cargo release detail looks odd, and I'll confirm the page really stores the cargo line id there. The database check makes sure the status text matches what was saved, so a label that looks right over wrong data still fails.

The only other edit is to the file's header comment. It summarises each scenario in one sentence, so I add one for this path. No product code changes here.